The code carries dead assignments and unused locals. Examples are a response variable set to null and then reassigned at once, locals built only to be returned, and an unused StackTrace. These clutter the code and trigger compiler and analyzer warnings. Clean them up without changing behaviour.

In this service, the methods that fetch videos and news both declare an HttpResponseMessage as null. The very next statement assigns it the result of httpClient.GetAsync(endpoint).Result. The null is never read, so the two statements can merge into one initialised declaration. That keeps the blocking .Result call and the DebugNotify call exactly where they are. I don't switch to await here. That would change the method signatures and the threading behaviour, and this is only meant to be a tidy-up.

The same kind of noise appears elsewhere. One is an unused list in GetRefinerSets. One is a StackTrace that the exception notifier builds and never uses. Others are temporaries that exist only to be returned, an unused compare result, and a self-assignment of Version. The chained assignment to date also needs a look to confirm date isn't read later. No behaviour should change, so the existing tests should pass unchanged, and the fetches should still hit the same endpoints.